Each screen test class (stocktaking, master data, configuration, invoicing, conditions) carries its own copy of the test company, the host window, the disposal code and the show-a-screen helper. The copies have already drifted apart. One shared setup is wanted so they all behave alike.

Today InventurTests builds its own FirmenDaten from Testdatenbank.Firma() and its own Form, and disposes the form in Dispose. Its private Zeigen docks the screen, clears the window's controls, adds the screen, shows the window, calls InitViewLists and returns the control. StammdatenTests, KonfigurationTests and FakturierungTests have a void Zeigen that never clears the window, so their screens pile up. KonditionenTests takes a KonditionenControlBase. These differences exist only because the code was copied by hand, not because the tests need them.

I move all of it into an abstract base class that every screen test inherits. Zeigen becomes generic, constrained to ControlBaseFirmenDaten, so callers get the concrete type back without a cast. I keep the clearing step, so each call replaces the screen before it. The master-data, configuration and invoicing tests still need checking for any that rely on earlier screens staying in the window. fd and Fenster become protected so the subclasses keep using them under the same names. The existing tests should still pass unchanged, with each window disposed after its test.